Several shared types have unclear names, for example `lqewi<T>` with members `iawts` and `bfqlp`, and a packet buffer `knhvf` with `slwwt`. These names say nothing about what the types do, which makes TLS and SSH code hard to read and review. They should get descriptive names, and behaviour should stay the same.

`CertificateEntry` keeps its request context and its certificate data as `lqewi<byte>`. In the TLS code around it, `lqewi` acts as an array-backed sequence. It has an emptiness flag (`iawts`) that the server-role check in certificate message creation relies on. It also has a method (`bfqlp`) that yields the contiguous form passed into `CertificateMessage`. I am giving the type and its members names that match this use: `ArraySequence<T>`, `IsEmpty` and `ToContiguous`. The packet type that SSH channel code reads with `slwwt` gets the same treatment, becoming `SshPacketBuffer` with `ReadInt32`. I keep the shape of each type the same and change only the names. I am not swapping in a BCL type such as `ReadOnlyMemory<T>`, because that would change semantics at every call site.

In this class only the constructor parameters and the `RequestContext` and `Data` property types change. The rest of the work is in other places. `CertificateMessage`, the entry-creation and signing methods, the channel queues, the data-processing interface, and the comments that mention the old member names all need the same renames, and every other user of these types still needs a look. A rename is a compile-time check, so existing tests should pass unchanged. It is still worth keeping a test confirming that a server with a non-empty request context still throws `ArgumentException`.